When the library is reloaded, the old library's file-check event stays hooked to the form, so stale libraries can keep refreshing it. Each metadata download run also adds another progress handler, so progress is reported more than once per song. The form should also use the iTunes-backed library so playback keeps working.

Before the reload replaces `library`, the teardown detaches `SongFileCheckCompleteAsync` from `RefreshLibraryAsync`. The attach for that event probably uses `RefreshStatusAsync` instead, which I still need to confirm. If so, the detach removes nothing and the old library stays connected. I'll make the detach name `RefreshStatusAsync` so it matches. `SongLibrary` now covers loading and grouping songs, and `ITunesLibrary` adds playback on top. So the reload should create an `ITunesLibrary`. I'll keep the field typed loosely enough that `metaDataFetchManager.Add(SongLibrary, ...)` still accepts it.

`invokeDownloadMetaData` subscribes `DownloadMetaData_ProgressChanged` every time it runs, so handlers pile up. I could unsubscribe before each subscribe, but the manager lives as long as the form, so subscribing once in the constructor is simpler. That constructor is in the other form file. A test should run the download twice and check that each status change reaches the handler exactly once. It should also reload the library and check that a file check on the old library no longer reaches the form.